In strict mode, the tag parser currently accepts an expression as valid even when only its leading part is a well-formed tag and extra characters trail after it. Strict parsing should reject any expression whose whole text is not a tag, and report it as an invalid tag format error.

Right now the loop trims each non-blank expression, passes it to ParseSingleExpression, and adds whatever comes back. ParseSingleExpression probably matches TagExpressionRegex without anchoring it to the full string, so input like "#foo!!" still gives a valid tag built from the matched prefix. The junk is dropped silently, even in strict mode. I keep ParseSingleExpression unchanged because lenient callers may rely on prefix matching. Instead, only when strict is set and the result is valid, I compare the regex match against the trimmed text, stripping leading '#' and '@' from both so a prefix difference alone doesn't trigger rejection. If they differ, I replace the result with CreateErrorTag(trimmed, "Invalid tag format"). That keeps the rule that each expression adds exactly one entry.

Tests should check that strict mode turns trailing garbage into that error, that clean tags with either prefix stay valid, and that non-strict output is unchanged.